After signing in, the app cannot tell which features the account's plan includes: a free account looks the same as a paid one. The sign-in page should follow whoever is signed in and report what their plan allows, and the app tests must be able to exercise this.

The sign-in view model is moving off its own Identity and IsLoggedOn state. It will read both from Resolve.KnownIdentities, listen to session notifications, and resolve a license policy in its constructor to learn the plan's capabilities. The app test fixture currently registers the runtime and Resolve factories and the account service, and nothing else. So once the view model asks TypeResolve for the license policy, construction will probably fail in tests. Setting the default encryption identity may also need a system crypto policy that has no registration here.

I'll register the license policy in the fixture as a singleton, since one shared instance should serve the whole test process. I'll also register a crypto policy for ISystemCryptoPolicy, using the pro policy. That way, probably, gating in tests comes from the account's plan and not from a limited system policy. The LogOnViewModel tests should then check that a free sign-in grants StandardEncryption but not SecureStorage or TextUpload.

Because the identity is now global, those tests must share a collection and reset to the empty identity before each one. Otherwise sign-ins would leak between tests.